When a monster moves, a dwarf that sits on the first node of its path, or on whatever position or hex is numbered 0, is treated as "no dwarf found". The monster then walks to the end of its reachable path instead of going after that dwarf. Monsters should respond to a dwarf at that position like any other nearby dwarf.

In the monster movement code, `closestDwarfHex` starts at 0, and 0 also means "none found". The loop then checks path nodes 0 through `movesRemaining` for a hex with dwarves. The scan starts at the monster's own position, so a dwarf there is a real find. I still need to check whether the loop stores `i` or `currentPath.nodes[i]`. Either way, 0 is a legitimate value: the start node in one case, hex index 0 in the other. So a real find at 0 looks the same as a miss. The code then takes the branch that moves the monster to the last node it can reach and ends its turn, instead of leaving `currentPath` and `isActive` set so that `MoveMonster` handles the dwarf.

The fix is to use -1 as the sentinel, which can never be a valid position or hex index. I will set the initial value and the check after the loop to -1, and update the comment to match. I also need to look for any other place that reads `closestDwarfHex` or assumes 0 means none. A test should put a dwarf on the monster's starting hex, and one on hex 0 within reach, and confirm the monster goes for that dwarf instead of moving to the end of its path.